The clan emitters form declares the wrong things as its model dependencies. It names AllianceNotes and LocationNotes rather than the note managers that actually hold that data. The form should be tied to the real note owners so it refreshes when alliance or location notes change, the same way the clan description form does.

ClanEmittersFormContext carries a DependsOnModel attribute listing typeof(AllianceNotes) and typeof(LocationNotes). The attribute is meant to name the model parts whose data a form context shows. Those two types are probably not the objects that own and publish note changes; AllianceNoteManager and LocationNoteManager are. So whatever reads the attribute to decide when the form needs rebuilding likely never matches the form to note updates. I should confirm that by checking how the attribute is consumed. For LocationNotes there is also a namespace question: the file has no import of the Locations.Notes namespace.

I'll point the attribute at AllianceNoteManager and LocationNoteManager and import Assets.Model.Base.Gameplay.Locations.Notes and Alliances.Data. ClanDescriptionFormContext already carries the same edit, so the two clan forms will declare identical dependencies. I could instead have the notes types raise updates themselves, but the attribute's own doc says it names note managers, so the attribute is the thing to fix. A test should check that each context's DependsOnModel lists exactly the two manager types, and that a change in either manager marks the form for refresh.